In the battle scene description, the guardian tutorial's TutoObj and NextIcon start visible. The guide's message and next icon should instead start hidden and be shown only when IngameTutorial.OnOn runs in the battle. That way the tutorial's objects don't sit on screen before the tutorial actually begins.

The scene's line list builds the IngameTutorial under BattleUI. Neither TutoObj nor NextIcon has the leading "-" that the list probably uses to mark an object as starting inactive, so both are created active. The opening test carries a note that BattleUI stays active in the lobby, which means these tutorial objects exist and show before the tutorial starts. The fix is to make them start hidden, the same way the power-skill tutorial's TutoObj is now declared hidden. I add a bare "-" line for TutoObj, and I prefix NextIcon's existing line so it keeps its BoxCollider and its UIButtonMessage wiring to OnNext. The message label sits under TutoObj, so it is hidden along with it.

I still need to confirm that IngameTutorial.OnOn really activates both objects, because otherwise the guardian tutorial would never appear. The opening test's parenthetical about BattleUI staying active no longer matters, since the tutorial's objects now start hidden, so I drop it. That test should still find the message reading tutorial_guardian_0, with NextIcon shown and the battle in BS_PAUSE.